The change-card controller action is hard to read. The parsed company number sits in a variable called `subRow`, the reprint flag is misspelled `reprtOn` and built with a redundant `? true : false`, and every equipment query casts the sale number with `(decimal?)` for no clear reason. Anyone handing these values to the ChangeCard report has to guess what they mean. I'd like the action to say plainly what each value is, with no clutter, as part of a wider naming cleanup across the controllers and the report. Behaviour must not change: same filters, same defaults, same PDF output.

Right now the action parses `companyId` into an int named `subRow` and falls back to 3 when parsing fails. It turns `reprint` into a Boolean `reprtOn` that is true only when the trimmed, lower-cased value is "on". It parses the lot and type bounds into decimals that default to 0. It then queries `EQUIPMENTINFOes` by `SASAL_`, optionally narrowed by `TRTYPE` and a `TRLOT_` range, keeping only rows whose `TRSTAT` is null or blank. The same query pattern appears again further down, where it only counts matches. When rows come back, they go to `new EvviLin.Reports.ChangeCard(subRow, cds, reprtOn)`.

Nothing here is broken, but the names mislead. `subRow` is the company number and gets passed as the report's `CompanyId`, so I'll call it `companyNumber`. `reprtOn` becomes `reprintOn`, and because the `&&` expression is already a bool, the ternary can go. In the ChangeCard report I'm also renaming the constructor parameter and field from `EquipmentId`/`_equipmentId` to `EquipmentInfo`/`_equipmentInfo`, since they hold a list of `EQUIPMENTINFO` rows and not an id. The call site passes its argument by position, so it needs no change for that rename. The other controllers get the same kind of renaming in this pass.

The `(decimal?)SaleNumber` casts are noise. `SASAL_` is probably a nullable decimal, and C# lifts the int to compare with it without being told, so the LINQ to Entities predicate should translate the same way. I'm dropping the cast in all four queries rather than keeping it "for clarity". Having it in some queries and not others would suggest a difference that isn't there. I'm leaving the duplicated query logic alone for now. Folding the list and count queries into one shared builder would be a real refactor, and this pass is meant to be rename-only.

The edge cases all have to survive unchanged. A non-numeric or empty `companyId` still gives 3. A null `reprint` still gives false thanks to the short-circuit, and values like " ON " still give true. Zero or unparseable type bounds still fall through to the sale-only query. The blank `TRSTAT` filter and the `cds.Count > 0` guard before rendering stay exactly as they are.

Tests should pin down that the behaviour really is unchanged. A `companyId` of "abc" must reach the report as 3. A `reprint` of null, "off" and " On " must give false, false and true. With `typeStart` set, only rows whose `TRTYPE` matches and whose `TRLOT_` lies inclusively between the lot bounds come back. For a fixed sale, both the list path and the count path must return the same rows as before, so the cast removal has not shifted the SQL comparison.